SearchPageRenderer subscribes to the navigation page's Popped and PoppedToRoot events and never unsubscribes. When an element is attached repeatedly, the handler gets stacked. A disposed renderer keeps receiving events and stays reachable. Each renderer should handle these events once, and stop once it is disposed.

When the renderer gets a new element, it finds the NavigationPage and attaches HandleNavigationPagePopped to both Popped and PoppedToRoot. That lets returning to a search page put back the search view that Disappearing took away. Nothing ever detaches these handlers, and Dispose only fetches the toolbar before calling the base. So if the same navigation page is seen again, the handler runs more than once per pop. The NavigationPage also holds a reference to a renderer that has been disposed. A pop after disposal probably touches a dead native view and keeps the renderer from being collected.

My fix is to detach both handlers just before attaching them, so repeated attachment is harmless. I also keep the navigation page in a field, so that Dispose with disposing true can detach from that same instance and then clear the field. I use the stored field rather than looking the page up again at dispose time, because by then the element's parent chain may already be gone. One open question needs a look: if the element moves to a different navigation page, the old page's subscription stays even after Dispose, because the field then holds only the newer page. A test should pin down two things. First, a pop after several element changes runs the handler once. Second, a pop after Dispose does not reach the renderer.